The ConflictInfoEnumerator3 wrapper in the Rewired conflict-checking helpers is incomplete. Its static constructor and accessors use native field and method handles that the class never declares, so it does not build, and the enumerator's state (current conflict, flags, player list, owner helper and so on) cannot be read through the wrapper. It also has no handle for the native method that releases the enumerator's resources. The wrapper should declare and resolve every handle it relies on, including that release method, like the sibling enumerator wrappers that are being fixed alongside it.

ConflictInfoEnumerator3 is a sealed partial wrapper over a nested native class. Its static constructor finds the nested type by its runtime name, then fills static pointers through GetIl2CppMethodByToken, for example the Current getter, the Int32 constructor and Prepare_Private_Void_0. The class body has no declarations for NativeMethodInfoPtr_Prepare_Private_Void_0 or for the field pointers behind the state accessors (CurrentConflict, State, ElementIndex, the mouse and element maps, the HasConflict, IsLocked, IsReplaceable, IsIgnored and IsSwapAllowed flags, Players8, ConflictCount, ConflictInfo, OwnerHelper, ConflictEnumerator). Assignments and reads against names that don't exist are what break this wrapper.

I'll declare each of these as private static readonly System.IntPtr at the top of the class. Static readonly fits because the static constructor is the only writer. Other spots are possible, such as lazy lookup inside each accessor or a separate partial file, but the sibling wrappers (ActionElementMapEnumerator4, PollingInfoEnumerator8, ConflictInfoEnumerator2, PollingHelperState) are getting the same treatment: a declaration block in the class plus one more resolution line at the end of the static constructor. Matching that keeps the wrappers uniform. The extra line resolves NativeMethodInfoPtr_ReleaseNativeResources_Private_Void_0 by token 100729498.

There are some loose ends to check. Each new field pointer has to be assigned in the part of the static constructor I haven't reworked. If one isn't, its readonly value stays zero and the accessor fails at runtime rather than at build time. The ReleaseNativeResources pointer is assigned but is not among the declarations I'm adding, so I need to confirm it is declared somewhere in the partial class. The new line also calls plain IL2CPP, while the lines around it qualify UnhollowerBaseLib.IL2CPP, so the file needs a matching using directive or I should qualify the call. The token 100729498 is far outside the 1006740xx range used by this class's other methods, so it is worth confirming it really points at this class's release method.

A test should force the static constructor to run and then assert that every declared handle, including the Prepare and release method pointers, is non-zero. It should also read a few state properties, such as CurrentConflict and ConflictCount, on a live enumerator to show the field handles are bound correctly.